Across the gameplay scripts, spawn rotations, zero velocities and fixed offsets are built by hand, for example Quaternion.Euler(new Vector3(0,0,0)) or new Vector3(0,1f,0), when Unity already provides constants for these values. The repetition hides intent and adds noise wherever projectiles are spawned or the hero is repositioned. The goal is to use the built-in constants in the gun scripts and related code so that behaviour stays the same and the code reads more cleanly.

In PlayerGun, all three Fire overloads create the bullet with Quaternion.Euler(new Vector3(0,0,0)). That builds a zero vector and converts it to a quaternion on every shot, and the result is just the identity rotation. Quaternion.identity says the same thing directly and does no conversion. I'm not trying to fix a bug here. This is about readability and a small amount of work saved per shot. The position argument, the animator trigger, the particle play and the sound calls all stay as they are.

I don't want a local helper or a cached static field. Unity's own constants are the idiom any reader will recognise, and a helper would hide a one-word expression behind another name. I also don't want to touch the Instantiate calls themselves, such as the GetComponent<Rigidbody2D>() lookup on the prefab, because that would take the cleanup past behaviour-neutral. There is one possible snag. Where a bullet prefab sets its own rotation, Instantiate with an explicit rotation overrides it either way, and since Euler(0,0,0) equals identity, nothing changes.

The same pattern appears elsewhere, so I'm replacing it consistently. strawGun, BananaGun, EnemyGun and modlyStrawberryAI get Quaternion.identity. The spawn offsets in heroHealth, progressStorage and milkyAI get Vector3.up. The respawn velocity reset becomes Vector2.zero, and the localPosition resets in roadToStrawberry become Vector3.zero. The nearby comments about the one-unit lift still hold. A test only needs to confirm that spawned bullets still have zero rotation and that respawn positions remain one unit above the checkpoint.